A player's saved armor and helmet hit points do not survive a restart when the game runs under a culture that writes decimals with a comma, such as Russian, which the game ships in. There a value like 35.5 comes out as "35,5", and it breaks the comma-separated save line. The save line for the store stock should read back to the same values and the same number of entries under any culture. The restart test should prove this under Russian formatting, with a fractional helmet value.

MasterSave_ES2.Save puts each progress array on its own line of the "data_ES2" PlayerPrefs string, with the entries joined by commas. Load splits each line on ',' again. For Stuff.armor_store_stock, a float array, both steps use the current culture. Under ru-RU, 35.5f formats as "35,5", so the split makes two entries, "35" and "5". The array then comes back one entry longer, every later value shifts, and the helmet at index 13 loses its fraction. The fault is culture-dependent number formatting inside a format that already uses the comma as its separator.

The fix I want is to write and read these floats with CultureInfo.InvariantCulture on both sides. The other option the code offers is a different separator for that line. That is weaker: the float text would still depend on culture, and a save written under one locale could fail to parse under another. Invariant formatting keeps the file the same wherever it was written. Saves already written under a comma culture are a separate problem I won't try to recover here. The other lines hold ints and strings, so the decimal separator does not touch them. The string items could still contain a comma, but that is outside this task.

The existing restart test becomes a culture test. It sets CultureInfo.CurrentCulture to ru-RU, puts 35.5f into armor_store_stock[13], then saves and reruns. It asserts the value is still 35.5f and the array length is still 27, so a split entry is caught. The old money, points, gun and item assertions stay. The culture is restored in a finally block so the change cannot leak into other tests.